The Random Address Allocation menu's click handler is spelled "Adress", unlike the menu item it serves, and nearby locals are misleadingly named. The names should be consistent and readable so the handler is easy to find and understand, with no change in behaviour.

The menu item is named randomAddressAllocationToolStripMenuItem, but its Click event is wired to randomAdressAllocationToolStripMenuItem_Click, which carries the typo. Searching for the correctly spelled name misses the handler. I am renaming the method where it is defined and updating the `+= new System.EventHandler(...)` subscription in this designer code in the same step. If the two fall out of step, the build breaks, so both must change together. I am editing the existing line rather than removing and re-adding the event through the designer, because that would churn surrounding generated code for a one-word fix.

While I am here, I am cleaning up misleading names in the scene-store routine. There, selectFlg_Adr holds the selected address and selectFlg holds the DALI command byte (0x40 + n, 0x50 + n). Renaming them to selectFlg and command makes each call to CWrite_ManCmd read correctly. In the group query, ErrGroup merely duplicates Group, so I am folding it in.

None of this should change runtime behaviour. A check should confirm that the menu still opens frmAddressAlloc, and that the scene commands and adrFlag bytes sent are identical to before.